The leak-test web service calls build a request object in three places and then never use it. This triggers unused-variable warnings and makes readers think the object is what gets sent. As part of a wider warning cleanup, these calls should carry no dead request construction, and their behaviour must stay the same.

In three methods I build a local `req` before creating the `LeakTestWsSoapClient`. Two are `I2LeakTest3Request` objects wrapping an `I2LeakTest3RequestBody`, and one is an `I2LeakTest2Request` wrapping the encoded string `s` and `ba`. Nothing afterwards reads `req`. The client is probably called with the plain arguments and not the wrapper objects. These are generated data-holder types, so building them most likely has no side effect, and dropping them should not change what goes over the wire. The encoded strings (`s` and `content`) are still computed from the same inputs as before, and the client is still built with the same endpoint configuration.

I could instead switch the calls to pass `req` through the message-contract overloads. That would change the call shape for no gain, so deleting the dead locals is the smaller fix. It matches the rest of this cleanup, which drops redundant casts and unused locals in other files. I still need to check that no later line in these methods references `req`, and that the project builds. A test should pin down that each call sends the same encoded payload and handles the result as before.